If the output file can't be created (bad path, no permission, file locked), the converter throws but leaves the input file open and locked. Separately, the progress percentage is read from another thread while the worker updates the byte counter, and can show torn or stale values. Both should be fixed so failures release the input and progress is reliable.

The constructor opens the input, wraps it in a BinaryReader, and then opens the output FileStream with FileMode.Create. If that second open throws, the exception leaves the constructor with nothing holding the reader, so the input handle stays open until finalization. I'll wrap the output open in a try/catch that closes the reader and rethrows. A bare rethrow keeps the original exception and stack trace for the caller. I'm not putting writer creation inside that guard, since wrapping an existing stream is unlikely to fail.

The other issue is BytesRead. The parse loop increments it and the progress method reads it, probably from a UI or polling thread. BytesRead is presumably a 64-bit field, which the Interlocked calls need, so plain += and reads aren't atomic on 32-bit runtimes. I'll switch each increment to Interlocked.Add and the read in the progress calculation to Interlocked.Read. This is cheaper than a lock, and the field's declaration probably stays as it is. The file also needs System.Threading in scope if it isn't already imported. Tests should cover two things: an unwritable output path, after which the input file can be reopened exclusively, and progress staying between 0 and 100 while a conversion runs.